In the admin menu, just picking a map in the scene dropdown changes that map on the server. If the chosen map is closed, its scores get wiped and its status gets rewritten, even though the admin only wanted to look at it. Browsing should only show a map's state. The map should close or reopen, and its scores should clear, only when the admin clicks the race toggle.

When the admin picks a map, the dropdown handler finds the matching MapData and assigns raceToggle.isOn = mapData.status == 0. Assigning isOn fires the toggle's value-changed listener whenever the value actually changes. That listener sends a status request for the map, and probably also clears its scores when the map is being closed. So moving from an open map to a closed one turns the toggle off and acts as if the admin had closed the map. I'll switch to SetIsOnWithoutNotify so the toggle only reflects the status. I'll also reword the comment so it says that only the admin's own click sends a request or clears scores. Removing and re-adding the listener around the assignment would also work, but it's more fragile than the built-in quiet setter.

The existing test should become a browsing-then-toggle test. I'll seed scores for "pilot" on maps 10 and 11, then select option 1. The toggle should read off, and pilot should still appear in the ranking view. Then I'll switch back to option 0 and confirm the toggle is on and that maps 10 and 11 still have statuses 0 and 1. The existing click steps stay after that, so the toggle itself still closes and reopens a map.